The HIPS rule flags used by the application rules editor carry cryptic C-style names such as AR_SAVESTATISTICS and AR_INHERITED. Callers should read clearly: a logging/statistics flag and an inheritance flag. The aim is easier-to-maintain view-model code, with the stored bit values unchanged.

Right now the conversion from a rule action to a packed uint ORs in HipsRuleFlags.AR_SAVESTATISTICS when IsReportingEnabled is set and HipsRuleFlags.AR_INHERITED when IsInherited is set. After that it adds AccessFlags.Prompt or AccessFlags.Deny, and nothing for Allow. The reverse path in the rule action view model reads the same two members back with HasFlag. The names don't match the properties they feed, and that makes the pairing harder to follow. I'm renaming the enum members to Log and Inherit and updating every reference.

The underlying numeric values must stay identical. Otherwise rules that are already stored would decode wrongly. So I only touch the names, not the flag assignments. I'll leave the permission mapping alone too. Other users of HipsRuleFlags outside these two view models probably exist and still need a search. A round-trip test should pin it down: reporting and inherited flags survive encode then decode for each permission type, and the encoded value matches what the old names produced.